Exporting readings to Excel fails when a row has no temperature value, meaning Value1 is DBNull. A humidity-only row, or a row with a gap, breaks the export instead of producing a sheet. Such rows should export normally: an empty or default-styled temperature cell, and the humidity column read from Value2 as usual. Logs with missing temperature values are common and should not block export.

At the top of the row writer, the two fallback styles, cellStyle and cellStyle1, are each built with new HSSFWorkbook().CreateCellStyle(). That style belongs to a throwaway workbook, not the one being written. The comment says these styles survive only when Value1 is DBNull and the row is not marked, which is exactly the failing case. Assigning a foreign workbook's style to a cell is probably what breaks there. Instead, I take the style from a cell created in hssfrow1 at excelColumnIndex, so it is a style object of the target workbook, and point cellStyle1 at the same object. I still need to check how a later CreateCell at that same index behaves, so the row doesn't end up with an unexpected cell.

The humidity branch has a second failure on the same rows. It repeats the USB and NC notices by casting row["Value1"] to float to compare against -1001f and ErrorValueSoftware. On DBNull that cast throws. I guard both comparisons with a DBNull check so the row falls through to reading Value2. A test should export a row with DBNull Value1 and a real Value2, both unmarked and marked, and confirm the humidity value appears. It should also confirm that -1001f still shows USB in both columns.